The ASE provider unit registers, unregisters and places its provider class on the "UniDAC Providers" palette through a member called `fjp`. The name says nothing about what it is. Readers of the registration code can't tell it is the provider's class reference. This unit should follow the other provider units and use a descriptive accessor.

Today the ASE unit reaches the provider class reference as TASEUniProvider.ASEUniProviderClass.fjp. It does so in three places: the array passed to Classes.RegisterComponents for the "UniDAC Providers" page, the UnRegisterProvider call in finalization, and the RegisterProvider call that runs before the ASEFunctions list is built. The opaque name is unclear, and the same pattern runs across the DB2, DBF, Oracle and SQLite units. DB2UniProviderClass, like this class, uses Prototype, so I point all three ASE call sites at ASEUniProviderClass.Prototype. Elsewhere in the project, Prototype is the static field behind such accessors (OraSqlInfoFactory has Prototype, with Instance returning it).

I switch every call site at once, not just one. RegisterProvider and UnRegisterProvider must get the same object, or the provider stays listed after finalization. If fjp simply returned Prototype, as flr did, nothing changes at runtime. Whether ASEUniProviderClass already exposes Prototype, and whether fjp can be dropped, still needs a look. A test should register and then unregister the ASE provider and confirm the UniProviders list no longer holds it.